The helper that finds a repository file by walking up from the test's output folder is copied into several test classes and modules (Host, PrintTests, JobTests, Race). Each copy can drift from the others. The test code should have one shared version that every test uses.

Right now Host has a public shared Repo, and ExportTests calls it as Host.Repo. PrintTests and JobTests each keep a private copy of the same function. Race has a module-level copy that qualifies IO.File. All of them do the same thing. They start at AppDomain.CurrentDomain.BaseDirectory and climb through parents until Path.Combine with the relative path exists. None of them guards against reaching the root, so a missing file ends in a null Parent and an exception. I keep that behaviour as it is, because changing it is a separate decision.

I am putting the single copy in UiSteps, a Friend module that already holds shared test steps. Module members are in scope without qualification, so callers just write Repo(...). UiSteps needs Imports System.IO for DirectoryInfo, File and Path. I delete the other four copies. The ExportTests call drops its Host. prefix. I still need to check whether any other name in scope collides with Repo. Existing tests that resolve stubs/cups-pdf/setup.sh will show whether the lookup still works.